The public constant on MainForm that holds the Twitter consumer secret is misspelled as ConsumerKeySercret. Every caller in the app and in the tests has to repeat the typo. Please give it the correct spelling so the name reads properly and is easier to find.

MainForm exposes two public constants, ConsumerKey and ConsumerKeySercret. The second is a plain misspelling of "Secret". The value is a placeholder string and it does not change. Only the identifier is wrong. The misspelling spreads to every call site. Inside MainForm, Tokens.Create uses it. The account-registration code passes it to OAuth.Authorize. In the test project, one test builds tokens from Config.xml and a SignIn helper authorizes through OAuth.

I am renaming it to ConsumerKeySecret and updating every reference in the same change. Keeping the old name as an alias would leave two names for one value, and nothing outside this solution probably depends on it. The constant is public, so any reference I miss fails at compile time instead of at runtime. A clean build of both projects would confirm the rename. The existing tests check that the credentials still authenticate and return the ccc_checker screen name, and they should keep passing unchanged.